The main MDI window has menu entries for importing masters from Easy Office and from Easy VAT, and for the VAT CSV return. Clicking them does nothing today. Users need each entry to open its screen, and the toolbar should be hidden as it is for other menu-launched forms.

The MDISAcc partial class already wires many menu items to their forms. The usual pattern is to hide ToolStrip2 and call Show on the target form. For the import screen, ShButton is also set to False first, as the Easy GST import handler does before opening EGSTParty. The Easy Office import item, the Easy VAT import item and the VAT CSV return item have no Click handlers, so they do nothing. I'm adding three handlers in this part of the class. They open ETAXParty, EVATParty and CSVFile, and each follows the same ShButton/ToolStrip2 sequence.

The two imports are clearly the same kind of screen as the GST import, so reusing its sequence fits. For the CSV return I'm matching that sequence too, but I should check whether ShButton matters to CSVFile. These three forms are called by their default-instance names here rather than through My.Forms, which is probably equivalent. I also need to confirm that the three menu items are declared WithEvents in the designer, since the Handles clauses depend on that. A manual test should check that each item opens the right form and hides ToolStrip2.